When a referenced assembly fails to load, the resolve handler should point to the DLL that sits beside the running executable. Today it builds a path that still includes the executable's file name, and it fails outright when a requested name has no comma.

The resolve handler walks the known assembly names and compares simple names, meaning the text before the first comma. It gets that text with Substring and IndexOf(','). When either FullName or args.Name has no comma, IndexOf returns -1 and Substring throws instead of moving on. Splitting on ',' and taking the first element gives the same prefix when a comma is there, and the whole string when it is not. I use that form for both the comparison and the file name.

On a match, the handler appends a backslash and "<name>.dll" to execPath. execPath is probably the full path of the executable file rather than its folder, so the result ends up like "...\App.exe\Name.dll". I take GetDirectoryName of execPath first and keep the trailing-backslash check. I should confirm where execPath is assigned. If it already holds a folder, GetDirectoryName would move up to the parent, and for a root path it can return null. A test should check two things: a request whose name has no comma resolves without throwing, and the built path is "<exe folder>\<simple name>.dll".